When a tracked quest's objectives are met and its tracker cell reads "Done", clicking that cell in the left quest window should walk the hero to the quest's reward NPC so it can be turned in. Today the auto-move does not seem to treat a quest in that state as ready for turn-in, so the hero never reaches the elder. The full loop should work end to end: the cell walks the hero to the elder, he turns the quest in and offers the next quest, and the hero menu's quest log lists the new quest.

In `CAutoManager`, the quest auto-move picks a destination by switching on the quest's state. The in-progress branch sends the hero toward the order NPC through `SetQuestMoveNpc(OrderNpcId, OrderNpcFieldId)`. The reward-NPC branch, which first checks `Quest.Value.RewardNpcId == 0`, is keyed on `EQUEST_STATE_COMPLETE`. As I read the states, `EQUEST_STATE_ACHIEVE` is probably "objectives met, not yet turned in", which the tracker shows as "Done", and `COMPLETE` is probably a quest already handed in. If so, a finished but unreported quest never reaches the reward branch, and clicking its cell does nothing useful. I still need to confirm what the state names mean.

The fix is to key that branch on `EQUEST_STATE_ACHIEVE`. I could keep `COMPLETE` and add `ACHIEVE` as a second label on the same branch, but walking to the reward NPC for a quest that is already turned in makes no sense, so I'm moving the label rather than adding one. The `RewardNpcId == 0` guard inside the branch stays and still covers quests with no reward NPC. I should also search for other switches or checks that mix up these two states, for example in the tracker's own click handling.

The fix belongs in a test that drives the whole flow through the UI, since that is how the gap would show up for a player. The test logs into town and checks that the starting quest "A Word with the Elder" appears in the tracker as "In progress". Talking to the merchant should turn that state into "Done". Clicking the cell must then open the NPC window for "Elder Bran" with his greeting and a reward count of 100. Turning the quest in should raise the hero's level to 2 and mark quest 1 complete.

The test then follows the next-quest offer. Its text has two pages: the first button press moves to the second page, and there the button reads "Accept". Accepting activates quest 2, and the tracker cell shows "The Elder's Errand". Finally the test opens the hero menu's quest log and checks that the cell reads "[Sub] The Elder's Errand" and that the subject reads "Talk to Elder Bran again(0/1)". Waits are needed where state changes asynchronously: the level-up, quest activation, and the tracker cell being rebuilt.